Label layout code keeps converting part dimensions by hand. It multiplies and divides by 10000 to move between inches and the parts database's ten-thousandths, and multiplies by DPI to get printer dots. Those conversions should be one-word calls on the numbers themselves, for both double and int values, so the scale factor stops being repeated and mistyped.

Today DoubleExtensions has PartDimensionInTenThousandths, which rounds inches times 10000 to an int. It is declared as a plain static method, not an extension, so callers must write the class name even though it sits among extensions like DegreesToRadians. There is no reverse direction. Anything that reads a parts database measure does its own division by 10000, and turning inches into printer dots is an inline multiply. I'm adding `this` to the existing method and adding PartDimensionInInches and InchesToDots beside it. Because the database measures arrive both as whole ints and as doubles, IntExtensions gets a matching PartDimensionInInches overload for int. It divides by 10000.0, so integer division can't truncate a value like 42500 to 4.

Making the method an extension keeps old static calls compiling. The call sites that repeat the arithmetic still need updating, and the other changed files probably do that. Tests should check that 4.25 goes to 42500 and back to 4.25. They should check that the int overload returns fractional inches, and that InchesToDots(1.0, 203) gives 203. Rounding of values like 0.00005 is still up to Math.Round's default midpoint behaviour.